The BPe communicator with SEFAZ has no tests that exercise a real exchange. Authorization, rejection and cancellation should be testable end to end against a local server that replaces the real service, with the library's configured address restored afterwards. Otherwise, regressions in the request and response handling go unnoticed.

The library reads the SEFAZ address from the UrlDaSefaz setting in GaldeZa.Bpe.Sefaz.Properties.Settings.Default. The test helpers already in this file build and check signed documents, but they have nothing that starts a server or redirects that setting. The new communicator tests need each test to start its own instance of the local SEFAZ server, point the library at it, and undo that when the test ends. Some tests also overwrite the URL themselves, for example to an unreachable port to check the connection-error message. I want one disposable object used inside a `using` block. It exposes the server so tests can count requests, sets UrlDaSefaz from its Url on construction, and on Dispose sets the setting back to an empty string before disposing the server.

The server type is referred to through `global::Sefaz`, because inside the GaldeZa namespaces the name Sefaz probably resolves to GaldeZa.Bpe.Sefaz or GaldeZa.Sefaz. Resetting to empty rather than to the previous value assumes the tests start from an empty setting, which I should confirm. The setting is global static state, so tests that use it should not run in parallel. That probably needs a look at how xUnit parallelism is configured for these test classes.